Typing quickly in the dossier search box, or switching the state filter while a load is still running, starts several overlapping loads. A slower, older query can finish last and overwrite the list with stale results, and the busy indicator can turn off while a newer load is still running. Only the most recent search or filter should decide what the page shows and when it stops looking busy.

Every change to SearchText or SelectedStateFilter fires LoadAsync without awaiting it. Each call sets IsBusy, queries through a fresh DbContext, then assigns a new Dossiers collection and StatusMessage, and always clears IsBusy in the finally block. Nothing orders these calls, so whichever query completes last wins, even if it was started first. The first load to finish also clears IsBusy while later loads are still pending.

I'll keep a counter on the view model. Each call increments it and takes its own number. Before assigning Dossiers, a call checks whether it is still the latest and returns if not. The finally block clears IsBusy only for the latest call. This is probably all on the UI thread, so a plain int is enough. Cancelling the query with a CancellationTokenSource would also save database work, but the version check is the smaller fix and covers a superseded load that throws. A test should start two loads, let the first finish after the second, and check that the second load's results stay and that IsBusy stays true until the second load completes.